When ExecutePar or FillDataSet hits a database error, the exception escapes before the connection is closed, so each failure keeps a pooled connection. After enough failures the pool runs dry and later calls time out. A failed call should give its connection back, as a successful one does.

Right now the stored-procedure helper adds the parameters, calls ExecuteNonQuery, and only then closes and disposes the connection and command. FillDataSet works the same way around da.Fill. If the execute or fill throws (a bad parameter type, a missing table), the Close and Dispose calls never run. The connection stays checked out of the pool until the garbage collector reaches it. Wrapping each call in a using block would also work, but the methods already close and dispose by hand. The smallest fix is to put the work in try and move the existing cleanup into finally, so both paths share it. In FillDataSet I also dispose the SqlDataAdapter, which was never disposed before.

The tests should show that a leak can no longer pile up. The test comment puts the pool's limit at 100 held connections, so I call each method 101 times with a failing input and assert a SqlException every time. For ExecutePar I pass "six" as an NVarChar for @num. For FillDataSet I query a table that does not exist. If each failed call leaked its connection, the last call would time out instead of raising the expected error.